The options-list test sets the grid's current row by hand before editing. That hides whether adding an option actually moves the selection to the new row. The test should check that the newly added option becomes the current row, so a regression in that behaviour gets caught.

Right now the test Opcje_Add_Edit_View_Delete adds the "Faktury" option and checks that it is the last name and is stored as "actFaktury/5". Then it assigns grid.CurrentRowIndex = 5 before clicking btnEdytuj. That assignment forces the selection, so the test never learns whether the form itself puts the cursor on the row it just added. A user who adds an entry and immediately presses Edit would hit whatever row the form left selected. The test can't tell us that.

I'm replacing the assignment with Assert.Equal(5, grid.CurrentRowIndex), so the expectation is that after adding, the current row is index 5, the new last row. The following edit step stays the same. It still renames the option to "Faktury VAT" and checks it. I'm also renaming the method to Opcje_Add_AddedRowIsCurrent_Edit_View_Delete to state the new expectation. If the form doesn't yet move the current row on add, this test will fail, and the form code probably needs a look.